Several shared members carry misspelled names that every scene manager and some views have to repeat. Examples are the mood signal `MoodBedSignal` (it means "bad", not "bed"), the dress controller's `CreateNewCharaterTrans`, and the main controller's `SceneTranstionFinished`. The race scene also uses `OfferSet` and `mNeedGuide`. These names make the code harder to search and read, and they invite new misspellings. The public members should be spelled correctly everywhere, with no change in behaviour. The names callers use would become `MoodBadSignal`, `CreateNewCharacterTrans` and `SceneTransitionFinished`.

The bedroom scene manager subscribes to `gameData.MoodBedSignal` in `OnRegister` and unsubscribes in what is probably its unregister path. It creates its temporary character through `dressController.CreateNewCharaterTrans("bathCharacter", DressPersonType.tallenor, 0)`. Its load coroutine spins on `mainController.SceneTranstionFinished` so that mood does not start draining while the transition is still on screen. Each of these names is a typo on a shared member. The fix is to rename the declarations and every caller. Keeping the old names as aliases would leave two spellings around indefinitely.

The renames are pure identifier changes, so the compiler catches any caller I miss. That includes the bathroom, park, clinic and race managers, `BedRoomTools`, and the tests that call `CreateNewCharaterTrans`. The race manager also needs `OfferSet` changed to `Offset` and `mNeedGuide` changed to `needGuide`. I'm deliberately leaving the handler names `onMoodBedHandler` alone. They are private to each class, and renaming them would widen the change without fixing anything callers see.

One thing needs a look. If any of these members is referenced by string, through reflection, serialized fields, animation events or SendMessage, the compiler won't flag it. I should search the project and its assets for the old spellings. The AddListener and RemoveListener pairs must both move to the same signal name, or listeners will leak. The existing character tests already pin down the name and the current-controller behaviour of the created characters, and they should pass unchanged apart from the method name. A quick play-through of the bedroom scene should confirm that mood handling still starts only after the transition.